On the Echo results screen, a negative Brain Usage bonus shows a doubled minus: a bonus of -3.5 reads "Brain Usage: --3.5%", and zero reads "-0.0%". Positive bonuses should keep their "+", negative ones should show a single "-", and zero should show no sign.

In the results text, EchoUIManager takes lastBrainBonus and adds "+" when it is above zero and "-" otherwise, then appends brainBonus.ToString("N1"). Since N1 already writes the minus for a negative number, every negative bonus gets two of them. Zero falls into the else branch too, so it picks up a "-" it should not have. I could keep the explicit "-" and format Math.Abs of the bonus instead, but that would still mark zero with "-". The simpler fix is to leave the positive branch alone and let the else branch add nothing, because the number already carries its own sign. I'll also rewrite the comment, which currently describes the "--3.5%" output as if it were expected.

The Reaction, Fallacy, NovaSweeper, Sudoku and Remembrance result screens use the same ternary and have the same bug, so I'll fix them all together to keep the games consistent. A test should check that 12.34 gives "+12.3%", -3.5 gives "-3.5%" and 0 gives "0.0%".